The crash reporter's upload helper uses local names that mislead readers. The flag that decides whether a successfully sent log gets permanently deleted is named as if it tracked a warning log. In fact it records whether the server reported the product as active. The task that looks up the debug log is also named as though it were the file. These should read truthfully, with behaviour left exactly as it is.

In the upload path, a boolean named isCGOWarningLogFound starts false. It is set to true only when the server's response content contains "Active". After the stream is disposed, it is combined with deleteSuccessfullySentFiles to decide on a PermanentDelete of the file. The name says nothing about what the check does. The existing comment even says the flag tracks whether the product is active. Because the delete cannot be undone, I want the condition to read plainly, so I'll call it isProductActive. In the static constructor, debugLogFile holds the Task from TryGetItemAsync, not a storage item. Calling .Wait() and .Result on something named like a file is confusing, so it becomes debugLogTask. That matches the naming I'm using in the similar static constructors of CRDialog and CRAppService.

This is a pure rename with no change to logic. The blocking Wait in the static constructor stays as it is, and so do the Contains("Active") test and the order of dispose-then-delete. I'm not trying to make the blocking calls async here, because a static constructor cannot await. I need to make sure every reference within each method is updated so it still compiles. No new tests are needed beyond the existing behaviour still passing: a file is deleted only when the response contains "Active" and deletion is enabled.